The client master model cannot carry the full client record that the screens and services now expect. It has no back-office or extra-holder sections and no UCC details. It also lacks user-defined fields, the nominee count and the second and third nominee and guardian details. Most of the import file-name slots are missing too, so code that reads or fills them does not build. These values need to travel with the client object across the service boundary and drive binding like the existing fields do. Then a client record can be loaded, edited and saved whole.

The client model in BelmeRa.Model.Masters.Client today ends with a run of bindable members such as iCImportFileName2. Each one is a private field, a [DataMember] attribute, and a property whose setter calls SetValue with the property name as a string. That pattern gives change notification for the UI and serialization for the service contract. What is missing is everything beyond the first few import-file slots and the core client fields. Any code that expects to hang the back-office sections, holder sections, UCC details or nominee data off this object has nothing to bind to.

The need is structural, not behavioural. Other parts of the project are being brought into line at the same time. Several views gain a using for BelmeRa.Model.Masters, and a few identifiers are being renamed to consistent names such as currInstructions, cboDP and _TransactionsSrvClient. That suggests the client screens reference members on this model that do not yet exist. I add them as plain members in the same shape as the existing ones rather than inventing a different mechanism.

The members I add are section objects typed BackOfficeFirstSC, BackOfficeThirdSC and BackOfficeFourthSC. There are holder pairs from SecondThirdHolderSC through EighthNinethHolderSC, plus TenthHolderSC. I also add UccDetailSC typed UCCSC and ModUserDefined, which I fully qualify as BelmeRa.Model.Masters.ModUserDefined to avoid any ambiguity inside the Client namespace. For nominees I add an int NNOMINEENO and four strings covering the second and third nominee and guardian, including their detail fields. Last come ImportFileName1 through 7 and 9 through 14, and iCImportFileName5, 6, 7, 9 and 11 through 14. I could have collapsed the file names into a list or dictionary, and that would be tidier. But the binding paths and service consumers address them by individual property name, and every other field here is a flat property, so I keep them flat.

Edge cases are about names and defaults. Each SetValue call's string must match its property name exactly, or notifications fire for the wrong property and bindings go stale. The name "EighthNinethHolderSC" keeps its spelling because the type name is spelled that way. NNOMINEENO defaults to 0, and the section properties and strings default to null. So consumers must treat a null section as "not loaded" rather than assume it is populated. The gaps in numbering matter too: ImportFileName8 and iCImportFileName8 and 10 are not part of this set. I still need to check whether they are declared elsewhere in the class or are deliberately absent, so I don't introduce a duplicate or leave a binding unresolved.

Because every new member is a [DataMember], the data contract grows. The service side's copy of this model and any generated service references probably need to be refreshed so both ends agree. DataContract serialization tolerates members missing on one side, but the values would silently drop. I also need to confirm that the section types, UCCSC and ModUserDefined are themselves data contracts, or serialization will fail at runtime rather than at build.

A test should round-trip a populated client object through the data contract serializer. It should assert that each section, the nominee count, the nominee and guardian strings and every import file name come back intact. A second check should set each new property and verify that PropertyChanged is raised with the matching name. A null-section case should confirm serialization still succeeds.